In RopeFogPowerUp, the SetupFog helper calls its duration parameter reactionTime, even though callers pass effectTime and it is used as the fog effect's duration. The mismatched name misleads anyone reading or changing the fog setup and should match the value's actual meaning.

The caller passes effectTime into SetupFog(ownerID, effectTime). SetupFog takes a fog object from the pool, makes it the current fog and activates it. It then initialises the fog power-up, sets its owner ID and owner powerup, and calls fogPowerUp.Execute(ownerID, reactionTime). So the value called reactionTime inside SetupFog is really the effect duration. The name suggests a different concept and makes the flow harder to follow.

The fix is a pure rename of the parameter to effectTime and of its one use in the Execute call. Behaviour does not change, because the same value still reaches Execute. The parameter is local, so no callers or other files need touching. The rename does shadow nothing problematic, though I should still check whether the class has a field named effectTime that the method body might now ambiguously seem to refer to. No new test is needed beyond confirming the project compiles and the fog still lasts the expected duration.